Screens report unexpected exceptions with inconsistent error types. Depending on the screen, it can be UnspecifiedError, a catch-all, Unrecoverable, BusinessLogicError and so on. In the Config editor the generic catch uses ErrorHelper.ErrorType.UnspecifiedError. Every screen should report unhandled exceptions with one shared error type, so that critical-error handling and logging treat them the same way.

In the Config editor, two methods share the same pattern. A ScreenDataException passes its own ErrorType to SetAbortAndClose. Any other Exception is reported as ErrorHelper.ErrorType.UnspecifiedError with the message and stack trace. The Finally block then hands off to critical-error handling whenever IsAbortAndClose is set. Other screens use their own enums for this same case, so the codes that MainForm.ScreenCriticalError receives are not consistent.

My plan is to point both generic catches at ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, written fully qualified. That avoids clashing with the local ErrorHelper names. I'm not creating a new local constant, because the goal is one common value across all screens. The ScreenDataException branch and the Finally hand-off stay as they are. I still need to check that SetAbortAndClose accepts that enum type. A test should force a plain exception in each method and confirm that the abort is recorded with ScreenUnhandledError and that ScreenCriticalError runs once.